When the player presses Play in the main menu, the loading screen comes up before the game knows which sector is loading. At the moment the game enters its sector-loading state, the current sector key is still empty or stale. The key should already be set to the last sector for returning players, or to "tutorial" for new players, when loading begins. The version label's channel tag should appear whenever the channel has a label.

Right now the Play handler moves the GameStateManager to Authenticated and then to LoadingSector. Only after that, inside the TutorialDone branch, does it set session.CurrentSectorKey, to LastSector or to "tutorial", just before calling SceneLoader. The comment there says the key is set early so the loading screen can read it. But anything listening to OnStateChanged for LoadingSector, such as the loading screen, runs before that assignment and sees the old value. The fix is to move the assignment ahead of the LoadingSector transition. I'll compute it once with the same TutorialDone check, so the two branches are left to log and load the scene. A second listener moment is not the answer, because the order of the state changes is itself the contract. The Authenticated, LoadingSector sequence stays the same. The other main-menu UI script probably needs the same key setting too, including its fallback sector name.

The tests should hook OnStateChanged and record CurrentSectorKey at LoadingSector. It should equal the final key for both the veteran case (sector-7) and the new-player case (tutorial), and the state sequence should stay unchanged. Separately, the version label currently hides the tag only for stable builds. I'll base it on whether ChannelLabel is empty instead, so a labelled channel always shows its tag and an unlabelled one never shows empty brackets.